The owner-drawn button control in the UI controls namespace leaks GDI objects. Each repaint in Gradient or ReverseGradient style leaves brushes undisposed. So does the text brush built for every paint. Disposing the control does not release the state brushes and pens it holds. A long-running app can slowly run out of GDI handles.

Separately, MouseEnter, MouseLeave, MouseDown and MouseUp handlers never fire when the matching hover or press colour is not set. Code that subscribes to those events on a plain button silently gets nothing.

Paint and disposal should stop leaking, and mouse events should always be raised.

OnPaint picks a main background brush, nowBrushBack, and a reflection brush, nowBrushBackReflect, for each state: active, normal, hover and press. In the Gradient and ReverseGradient branches it builds two fresh LinearGradientBrush objects with CreateLinearGradientBrush and assigns them straight over both variables. nowBrushBackReflect already holds a brush at that point, probably one made earlier in this same paint, and that brush is simply dropped. At the end, the reflection brush is disposed only when it differs from the main brush. The gradient main brush is never disposed, and the existing comment says as much. The text is drawn with a SolidBrush created inline in the DrawString call and never released. Each repaint of a gradient-styled button therefore leaks several GDI handles, and every repaint of any button leaks one.

For the gradient branches, I will dispose the old nowBrushBackReflect right before reassigning it. Before relying on that, I still need to check that the value it holds there is created in this paint and is not one of the property-owned brushes. If it were a property-owned brush, disposing it would break the next paint.

At the end of painting, the existing rule stays: the reflection brush is disposed when it is not the main brush. I add one more step. The main brush is disposed only when it is a LinearGradientBrush, because in the solid cases nowBrushBack is probably one of the brushes owned by the colour properties and must survive. Testing the type keeps that distinction in one place, so I don't need a flag threaded through eight branches. For the text, I create the SolidBrush into a local, draw with it, and dispose it afterwards.

I could rewrite all of this with using blocks or a try/finally. However, the method already releases resources with explicit Dispose calls at the bottom, for example innerBorderPen. Matching that style keeps the change contained. The cost is that an exception thrown mid-paint would still leak, which is no worse than today.

The control's Dispose(bool) only disposes components. The brushes and pens it keeps for its states, _normalBrush, _activeBrush, _hoverBrush, _pressBrush, _borderPen and selectionPen, are never freed. When disposing is true, I will walk those fields and dispose each one that is not null, since a state whose colour was never set may have no brush. That runs before base.Dispose.

The mouse overrides call base.OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp only inside the colour or state checks. Without those base calls the public events never fire, so a click-style handler on MouseDown is dead unless PressBackColor is set. The comment on OnMouseDown even documents that. The visual state changes stay inside the conditions, but each base call moves after them so it always runs. I will update the comments to say the event is raised either way.

Other files get the same kind of cleanup: a line control now disposes its old Pen, and dialog helpers dispose their forms after ShowDialog. This control is the main case.

A test should repaint the control many times in each rendering style and state and check that the process GDI handle count stays flat. It should confirm that MouseDown, MouseUp, MouseEnter and MouseLeave handlers fire when PressBackColor and HoverBackColor are Color.Empty. It should also check that disposing a control whose hover and press colours were never set throws nothing.